Opening a saved authorization guide in the edit form overwrites data saved on it. The exit type is reset to the default, and saving an old guide pulls in or reports the patient's newer insurer card. Editing and saving an old guide should keep what was stored. New guides should still get the default exit type and the current card.

Right now, after lCarregaDadosPacienteConvenio runs, the form sets cboTpSaida.EditValue to 5 every time. For an existing guide that wipes the saved exit type. The nearby comment already says that for an existing guide the values stay as saved, so I will apply the default only when cIdAutorizacao is 0 or when cRow.IsTipoSaidaNull() is true. The second problem is in the insurer-loading routine. It sets cCarregando to true and then unconditionally to false when it finishes. If it runs inside an outer load, it ends the loading state early, and later change handlers probably treat the form as user-edited and refresh the card data.

Saving the previous cCarregando value and restoring it is better than forcing false. Top-level callers still see false afterwards, and nested calls stop breaking the outer flag. The catch path still needs a look so the flag is not left stuck. A test should open guide 15 and save it. It should expect no "Dados do Convênio atualizados" message, and a new guide for patient 4 on insurer 12 should still show the newer card number and validity.